The input manager throws a null reference error when asked to vibrate, or to clear the current selection, at a moment when no gamepad controls or no active control scheme exist, for example on a keyboard-only setup or before controls are set up. These calls should quietly do nothing in those cases and not crash.

Right now `Vibrate` always calls `GamepadControls.Vibrate`, whatever scheme is active. The selection-clearing method sets `RootSelectable` to null, clears `SelectableManager`, and then calls `currentControls.ClearSelection()`. Both dereference fields that can probably be null: `GamepadControls` when no gamepad set of controls has been created, and `currentControls` before a scheme is chosen or while switching. Either way callers get a NullReferenceException from what should be a harmless call.

I'll guard each call with a null check rather than make sure the fields always hold something. Creating gamepad controls just to absorb vibration requests would be heavier and could have side effects. In the clear method, `RootSelectable` and `SelectableManager` should still be cleared even when there are no current controls, so only the final call gets the guard. `AddExplosionVibration` probably goes through `Vibrate` and gets the guard for free, but that still needs a look. Tests should check that both methods run without error when the fields are null, and still forward the call when they are set.